The WebGate view-model code is hard to read because of casting noise. In WebGateViewModel, the config and auth models are stored as ModelBase. Every use then re-casts them to TargetConfigModel or TargetAuthModel. The monitor window is also re-cast to ProjectWin.ProjectWin each time it is used. Types are spelled out with full namespaces even where a short name would do. Sibling view models have the same habits. I want this cleaned up so the fields carry their real types and call sites read plainly. Runtime behaviour must stay exactly as it is today.

Today WebGateViewModel declares TargetConfingModel and TargetAuthModel as ModelBase. The constructor already assigns them with `as TargetConfigModel` and `as TargetAuthModel`, but that type knowledge is thrown away. Every later read re-casts: the HTTPS flag, CurrentLanguage, TargetIp, TargetPort, TargetUserName, TargetPassWord. The monitor window follows the same pattern. Each call to SpawnKoohiProcess, GetChildHandle and ChildDispose goes through `(MonitorWin as ProjectWin.ProjectWin)`. The class also spells out WebGate.ViewModel.DependencyObjects.WebBrowserCreationProperties and WebGate.Model.WebGateModel in full, both for the backing field and for the public webBrowserCreationProperties property.

The root cause is that these fields are declared at the base type even though only one concrete type is ever stored in them. The simplest fix is to declare each field as the type it actually holds. The casts then happen once, at assignment in the constructor, and every use reads directly. I could instead add small typed accessor properties that wrap the ModelBase fields. That leaves two names for the same thing, though, and nothing else needs the ModelBase view. I'll keep the odd field name TargetConfingModel unchanged so that nothing else referring to it breaks.

For the monitor window, the class already has a typed field, m_proj, of type ProjectWin.ProjectWin. I want the calls to go through it rather than re-casting MonitorWin. This only works if assigning MonitorWin stores into m_proj. Before relying on it, I need to confirm in the MonitorWin property that the setter writes m_proj. If it does not, m_proj would be null when MonitorInit calls SpawnKoohiProcess. While I'm there, I'll drop the unused `bool result` from the spawn call, since errStr is the only thing inspected afterwards. The null check `if (MonitorWin != null)` before ChildDispose stays as it is, and it only protects m_proj if the two really are the same object.

The same cleanup fits the sibling view models. TargetAuthViewModel and TargetUnpackViewModel hold ModelBase and cast inside every getter and setter, so their fields get typed and cast once in the constructor. In the WebView2 dependency-object code, adding a `using` for Microsoft.Web.WebView2.Core shortens the event-argument and enum names. An unused local certificate variable there can go. The exception handler can pass ex.Message straight to Log4net. A Utility file has using directives it does not need. In the visibility converter, ConvertBack compares a byte cast against zero; I'd rather compare against Visibility.Visible directly. Visible is the zero member in WPF, so the result should be the same. Convert can also test the bool without a temporary variable.

There are edge cases to keep in mind. Using `as` in the constructors means a wrong model type now yields a null field at construction. Before, the same mistake surfaced as a null from the same `as` cast at first use, so the failure point barely moves. TargetUnpackViewModel used a hard cast `(TargetDownloadingModel)` at each use, which would throw immediately on a wrong type. Switching to `as` turns that into a NullReferenceException at the same point of use. That is worth a thought, but callers are probably always passing the right model.

A test should check that MonitorInit still reads Ip, Port, User and PassWord from the supplied config and auth models. It should also check that the HTTPS flag still selects "https://" versus "http://". The visibility converter round trip should be pinned: true maps to Visible, Visible maps back to true, and anything else maps back to false. Most importantly, a test should show that after MonitorInit, the handle polling and ChildDispose act on the same ProjectWin instance that was created. That proves m_proj and MonitorWin stay in step.